Several test classes built on GameTest each keep their own copy of the same log-capturing plumbing: a logs list, a handler on Application.logMessageReceived, and a Dispose override to unhook it. This duplication is easy to get wrong. The shared test base should capture logs for every test instead.

Today ResMgrTests, ConsoleTests, SdkTests and StartTests each declare a private logs list, subscribe an OnLog handler to Application.logMessageReceived in their constructor, and override Dispose to unsubscribe before calling base.Dispose. StartTests even needs a constructor only for the subscription. Forgetting the unsubscription in a new test class would leave a stale handler on a static event across tests in the same process. GameTest already owns setup and teardown, so I move the list (as a protected field), the handler, the subscription in the constructor, and the unsubscription at the start of Dispose into the base. Subclasses then just read logs.

In ResMgrTests, the constructor keeps writing its files and starting Lua. The Dispose override goes away, because it only existed to unhook the handler. StartTests still needs its own Dispose to pick up the LuaMgr's state, but it drops the unhook. Tests that assert on logs should behave as before. One difference: the base now subscribes before the subclass constructor body runs, so logs emitted during that body are also captured. That is probably harmless.